The scripted player can click methods on components from either the game's own assembly or the UI library's assembly. Dragging a slider only works when the named component lives in the game's assembly. Naming a component type from the UI library's assembly fails with an unhelpful crash instead of moving the slider. Sliding should accept exactly the same "Type.member" targets that clicking does, so scripts can drive sliders wherever they live. Both actions should also report a missing component the same way.

Right now `Click` and `Slide` each do their own lookup from a "Type.member" target. Both take the text before the last dot as a type name and find the first live `MonoBehaviour` in `Engine.Components<MonoBehaviour>()` that is an instance of that type. Both throw "no X in the scene" when nothing matches. They differ in where they search for the type. `Click` tries `typeof(UIManager).Assembly` and then falls back to `typeof(UILabel).Assembly`. `Slide` only asks the `UIManager` assembly. So a slider held by a type from the other assembly gives a null `type`, and the `IsInstanceOfType` call inside the `Find` predicate throws a null reference. That is the bug, and it comes from two copies of the same logic drifting apart.

Adding the fallback to `Slide` would fix it, but the copies could drift again. Instead I'll pull the shared part into one helper. It resolves the type with the fallback, finds the live component, throws the same "no X in the scene" message, and hands back both the component and the resolved type. Both callers need the type: `Click` walks its base types for the method, and `Slide` calls `GetField` on it. So the type comes back through an out parameter. The redundant `(MonoBehaviour)` cast in `Click` goes away. `Slide` still needs the member name, so it keeps slicing after `LastIndexOf('.')` itself.

A name found in neither assembly still hits a null type inside the predicate. This change doesn't alter that. A test should slide a `UISlider` field on a component whose type is defined in the `UILabel` assembly and check the slider's value. It should also check that `Click` still resolves types from both assemblies and that a type with no live instance gives the "no X in the scene" message.